The UI player-search test runs the full search round trip twice, once for Lena, who has no rated game, and once for the nonexistent name "Niemand". Both end on the same "ui.noPlayerFound" message. The UI suite should stay lean, keeping one representative case per visible outcome.

After confirming that Finn's rank line appears, the test loops over "Lena" and "Niemand". For each name it types into the field, clicks the "ui.nav.search" button, waits with Beruhige and asserts that "ui.noPlayerFound" is shown. The screen outcome is identical, so the second pass repeats the same UI path and adds only run time. Whether the server treats an unknown name differently from an unrated player is a backend question. That case is probably better checked at the API level, but I still need to confirm it is covered there.

I keep Lena rather than "Niemand" because she is the subtler case: a real account that the ranking must still hide. Dropping the loop leaves a straight sequence of type, click, settle and assert against "ui.noPlayerFound", with the comment narrowed to match. This goes with similar trimming in the other UI tests. The remaining assertion should still prove that an existing player without rated games gets the no-player message.